The C# binding for the sync patch library's JsonPatchableSyncItem class has no way to apply a SyncItemPatch to an item. The Java class can do this, but .NET callers cannot reach it from managed code. Please expose it so an app can apply a patch and get the patched item back. This matters for handling incremental item updates on the managed side.

The JsonPatchableSyncItem binding in Com.Lorvinix.Sync.Patch already wraps several Java members, but not applyPatch(SyncItemPatch), which returns a JsonPatchableSyncItem. I'll add ApplyPatch following the pattern the rest of the generated surface uses. It gets a Register attribute with the JNI signature "(Lcom/lorvinix/sync/patch/SyncItemPatch;)Lcom/lorvinix/sync/patch/JsonPatchableSyncItem;". The patch handle goes in through a single stackalloc'd JniArgumentValue, with a null patch passed as IntPtr.Zero. The result is wrapped with GetObject using TransferLocalRef, and a finally block keeps the patch alive with GC.KeepAlive until the call returns. I'm invoking it non-virtually with InvokeNonvirtualObjectMethod and no connector string, so it isn't an overridable Java-side hook. Managed subclasses can't redirect it.

I want the comment in the method body to state the Java semantics. The result is a fresh clone produced via CloneCore, and the receiver is left unchanged. A patch that doesn't fit the item raises SyncItemPatchException. A test should pin down three things. Applying a patch returns a distinct instance that carries the change. The original item's fields, for example Id, IsDeleted and RevisionNumber from SyncItem, are unchanged afterwards. A mismatched patch surfaces as SyncItemPatchException. The null-patch path still needs a look, since how the Java side treats a null argument decides what managed callers see.